The helper that opens frmElgin and logs in through its dialog the way a user would is private to the terminal-consultation tests. A new suite of Elgin terminal tests needs to open the form and log in the same way, under a different store and user. The login-driving behaviour should be available to every test class, so that it is not copied into each one.

Today TerminalConsultaTests holds a static AbrirElgin. It asserts that Estande.Servicos is set and starts a 100 ms WinForms Timer. On each tick the timer looks for an open frmLogin. On the first tick that finds one, it fills the CNPJ, store code, user name and password and clicks OK. If the dialog is still open on a later tick, the login was refused, so it clicks Cancel and the test fails instead of hanging. It then creates and shows frmElgin, disposes the timer and returns the form. The logic itself is fine. It is only scoped too narrowly. Estande already holds the shared test plumbing (Servicos, Campo), so the method belongs there as a public static.

I'm moving the method as it is, changing only its access and letting it use Servicos without the Estande prefix. Estande then needs System.Linq for OfType and FirstOrDefault, plus the TerminalConsulta namespaces for frmElgin and frmLogin. The existing test just calls Estande.AbrirElgin with the same arguments, so its behaviour shouldn't change. The new Elgin tests log in as a different user on store 1. That exercises the helper under other credentials, and it relies on the Cancel fallback to keep a wrong login from blocking the run. Because tests run serially, the helper's reliance on Application.OpenForms stays unambiguous.